The attendance save step compares the current settings against the day type wages that were loaded, but the loaded include flag is Y/N while the save compares 1/0. Every row therefore looks changed. Saving should detect only real changes to the include flag.

Right now dtAttendance just returns dtDayTypeWage, the table LoadUI filled. Per the existing comment, Store_Attendance compares against it. The trouble is the include flag in column 3. LoadUI reads it as Y/N, but the save compares it as 1/0, so the two never match and unchanged rows probably get treated as modified. I'd rather not change dtDayTypeWage itself or how LoadUI fills it, since other code may still rely on the Y/N values. Instead, dtAttendance can return a copy with column 3 translated: "Y" becomes "1" and anything else becomes "0".

A Copy() keeps the original table untouched, and the translation stays contained in one spot. Edge cases: a null or empty flag turns into "0", and each access builds a new copy. That is cheap enough for a settings screen, though it is worth checking that Store_Attendance doesn't hit the property inside a loop. A test should load a row with Y and one with N, save without edits, and see no rows reported as changed. Flipping one flag should report only that row.